A citizen can't yet be promoted to a ranged shooter (purifier), a cloaking stealther (confessor) or an area-smashing penitent. Even once those units exist, enemy units only allow Fight, so a shooter ordered onto an enemy has nothing it can do. Enemy units should be open to shooting, and to converting, alongside fighting.

Today the setup registers skills, mechanics and mechs, but none of the new unit types or their promotions. The default descriptor's WhatCanIDo lists Fight, Convert, Conquer, Earn and Pray, yet WhatEnenmyCanDoToMe holds only Fight. A shooter whose WhatCanIDo is Shoot alone, and a preacher that now only converts, therefore find no match when ordered onto an enemy unit. I read the list as ordered: the first entry the actor is able to do wins. Fight stays first so melee units behave as before, Shoot comes second for the purifier and confessor, and Convert last for the preacher. I add entries to the shared default rather than setting the list per type, because every person type draws on it. Units.Prefabs has to run with the other prefab setup, before PlainPrefabs walks the object groups.

The test should promote a citizen to shooter, order it onto an enemy unit, and check that the shot wounds the enemy from attack range while the shooter is in FightActiveState. Clicks on the temple also need a retry, because a citizen standing at the temple may take the click.